The two blocks that read the current request from the call context hold it in a local named `context4`. The numeric suffix suggests earlier copies that no longer exist, which makes the code harder to read. Give these locals plain, meaningful names so the lookup code reads clearly. Behaviour should not change.

In two sibling `else` branches, the code fetches `CallContext.GetData("Current")` and casts it to `System.Web.HttpContext`. One branch then reads `Request.Url.Port` into `iPort`, and the other reads `Request.ApplicationPath` into `ipath`. Both hold the value in a local called `context4`. Each local lives only inside its own `else` block, so I can call both of them `context` without a clash. I still need to check that the surrounding method scopes don't already declare a `context`, because C# rejects shadowing an enclosing local. I could pull the lookup into a shared helper, but this pass is only about naming, so I'm leaving the structure alone.

The same cleanup is going on elsewhere. The DES3 temporaries, the timer period variables and the `GettMD5` call sites are being renamed, and any remaining callers of the old MD5 name still need a look. There is no logic change here, so existing tests should still pass. What matters is that the port and application path values come out the same when an HttpContext is present, and stay at their defaults when the call context holds none.